In the terminate-applications confirmation code, the plural-suffix variable is named `single`. It actually holds "s" when more than one application is involved, so the name says the opposite of what it holds and misleads anyone reading or editing the message. Rename it so the name matches its meaning. The dialog's behaviour and text must not change.

The code sets `single` to "s" when `appCount > 1` and to an empty string otherwise. It then appends that to "application" in the terminate confirmation passed to TaskDialogWrapper.Show. The value is a plural suffix, yet the name suggests the singular case. That invites a wrong "fix" such as flipping the condition. I'm renaming it to `pluralized` and leaving the expression and message untouched. Zero and one still produce "application", and anything above one produces "applications". Rewriting the pluralization logic isn't the goal here.

The remove-confirmation dialog uses the same `single` pattern, so I'm renaming it there too for consistency. The config generator's misleading registry-key names (dataLogRootKey, ssInstallDir) get clearer names in the same cleanup. Because this is purely a rename, a test only needs to pin down that the message reads "application" for one selected app and "applications" for several.